In the Italian language setup, the serial-number form's text assignments mix fully qualified resource references with the short `Resource1` form used right next to them. This makes the block noisy and hard to scan while the project is being moved to newer PDF libraries. The code should read uniformly, and every displayed string must stay exactly the same.

The Italian branch fills `fr9.label_riga1`, `label_riga2` and `label_serial_n` through `WindowsFormsApplication3.Resources.Resource1`. A few lines below, `fr9.messagebox_no_seriale` already reads `Resource1.message_no_seriale_it` unqualified. So the short name already resolves in this file, probably through a using directive for the resources namespace. I'll switch the three `fr9` label lines to the short form. That makes the `fr9` block consistent, and because it points at the same resource class, the displayed text doesn't change. I'm leaving the `fr8` lines alone for now: touching them adds nothing to this small cleanup, though they could be shortened later the same way.

The one risk is name resolution. If another `Resource1` type were in scope, the short name could bind to a different class or become ambiguous. The existing unqualified use in the same method shows that isn't happening here. The concatenation for `label_riga1` has to keep its `" " + nome_sw` suffix. A check should confirm the three `form9` Italian labels show the same strings as before, including the software name after the first line.